This test case calls Read_Test_State_AssertionPkt with named arguments, which ties the call to the method's parameter names. The call should compile and keep working whatever those names are, with exactly the same values and behaviour as today.

The transition loop calls Read_Test_State_AssertionPkt(iTransCount, iVoltStartIndex, ...) and names the trailing arguments: bWaitForVoltDetection false, RefMsgTstSec TD_4_10_3_TestStateMsg, eRef TEST_STATE, and iMaxTimeoutPeriod 120. Other test cases also move away from named arguments, such as forceResultStatus in VerifyTestCase and actLevelNeed in GetAverageValue. So probably the parameter names are being renamed or are not reliable, and any call that uses them by name would fail to build. I will pass the same values by position.

Positional passing is only correct if the parameters come in that exact order with no optional parameter between them. I still need to check the method's signature. The two enum arguments are of different types, so a swap between them would not compile. A bool or int, though, could silently land in the wrong optional slot. Behaviour must stay the same. A test should confirm the 120 timeout, the TEST_STATE match, and that a null result still marks the data-line result Incomplete.